The contact email entity tracks loaded and modified columns with bare numeric literals: 2, 4, 8 and 16 as ulong, repeated in every getter and setter for ContactId, Email, Purpose and Preference. Nothing ties these numbers to the columns they stand for. A reader can't tell which bit belongs to which column, and if the column layout changes the entity can quietly start flagging the wrong property. Each property's tracking should clearly refer to its own column, with behaviour unchanged: the same bits checked, set and cleared as today.

Each of the four properties (ContactId, Email, Purpose and Preference) follows the same pattern. The getter calls VerifyPartialRead with a bit before returning the backing field. The setter calls OnBeforeSetterInvoked and asks IsPropertyLoaded for the same bit. If the value differs or the property was never loaded, it ORs that bit into modificationBits, stores the value and, when the property was not loaded, calls ClearPartialReadFlag with the bit. The bits are written as literals: 2ul for ContactId, 4ul for Email, 8ul for Purpose and 16ul for Preference. Each literal appears four times per property, so sixteen bare numbers carry the whole mapping.

The trouble is readability and drift, not current behaviour. Nothing at the use site says that 8ul means Purpose. A copy-paste slip, such as a setter clearing 16ul while its getter verifies 8ul, would compile cleanly and fail only at runtime with confusing partial-read errors or missed updates. If the column set is ever reordered or extended, every literal has to be found and renumbered by hand.

The project already has a ContactEmailColumn enum, and I want each use site to name its member, cast to ulong, because the tracking helpers and modificationBits work in ulong. I'm keeping the casts inline rather than adding private constants in this class. Local constants would just duplicate the enum and give the mapping two sources of truth. Changing the helper signatures to take the enum is also out, because the helpers probably serve other entities with their own column enums, and this edit should stay inside this one class. The casts are a bit noisy, but they are explicit and cost nothing at runtime.

The key point is that this is only correct if the enum values match the literals exactly: ContactId must be 2, Email 4, Purpose 8 and Preference 16. I still need to open ContactEmailColumn and confirm that. It has to be a flags-style enum with one bit per member, and the values must not be zero-based ordinals. If the enum were sequential, the casts would silently change which bits are tracked. Bit 1 is probably taken by another column, likely an identifier handled elsewhere in this entity, and I should check that it isn't part of this mapping. I also need the enum's underlying type to cast cleanly to ulong, with no sign surprises.

The comment on the Preference setter says a rewrite of the same rank on a loaded row leaves the row unmodified. That rule lives in the condition, which I'm not touching, so the comment stays accurate. The null and equality semantics of the != comparisons on email and purpose are also untouched. No other file needs to change for this, but it's worth a quick search for other places in this class that still use raw bit values, for example a read or reset path, so the file ends up consistent.

A test should fix the mapping through behaviour, not implementation. For each property, set a value on a fresh entity and assert that only the expected column's bit is flagged as modified. Then load a row, assign the same value again, and assert that nothing is flagged, which covers the Preference rule and its siblings. Also read each property on a partially loaded entity where only that column was fetched, and confirm that VerifyPartialRead passes for it and fails for an unfetched one. That would catch any enum value that doesn't match the old literal.